The confirmation window has no handling for its Yes, No and Cancel buttons, so clicking them does not record an answer or close the window. Each button should set the answer on the pending confirmation and close the window. In a three-way question, No should still let the caller go on, and the caller should be able to tell which button was chosen.

Today ConfirmationWindow only has the FinishInteraction plumbing, which invokes the callback if one is set. Nothing in the code-behind handles the buttons, so the Notification never gets Confirmed set and the window never closes. I'm adding YesClick, NoClick and CancelClick, all routed through one Answer helper. It sets IConfirmation.Confirmed when the notification is one. When the notification is a Confirmation3WayInteraction, it also sets YesSelected and NoSelected, and then it calls Close. That needs System.Windows for RoutedEventArgs and the Interactions namespace. The button markup probably still needs to be wired to these handlers.

No is the subtle case. In a plain confirmation it refuses, so Confirmed is false. In a three-way question it means "go on without", so Confirmed is true and NoSelected is true. Cancel sets all three flags false. Yes sets Confirmed and YesSelected. If the notification is not an IConfirmation, nothing is set and the window just closes.

A test should check each button against a plain Confirmation and against a Confirmation3WayInteraction, with No being the case most worth covering.